Once the cow pen is unlocked and its button starts to hide, tapping the unlock button again takes the player's coins a second time, even though the pen is already unlocked. A second tap during the hide should spend nothing, so players don't silently lose coins.

The test UnlockButtonFollowsLevelAndCoinsWithoutSpending gives the player enough coins, taps the proxy, and checks two things: goldCoin falls to 0 and cow.isUnlock becomes true. After the unlock, the button object is probably still reachable for a short while as it hides. The tap handler seems to check only the level and the coin balance, not whether the pen is already unlocked. So a player who has coins again can pay a second time during that hide. The fix should be an early return in the unlock handler when the pen is already unlocked, placed before any spend. Disabling the button at once is the other option, but the hide timing may depend on the animation, so the guard on isUnlock is the more reliable choice.

To pin this in the test, after the first unlock I add 1000 coins with dm.AddPlayerCurrentCoin, tap the same proxy again, and assert goldCoin is still 1000. The comment above the test needs to mention this case too.